The CryptoAPI flavour of legacy XLS record encryption has no test of its own. Nothing checks that a workbook encrypted with a password can be decrypted with exactly that password and not a near miss, or that the FILEPASS header the writer emits carries what a reader needs. I want a regression test that pins this round trip down before anyone touches this code.

The test right above covers the other record cipher. It encrypts at one stream position and checks that decrypting at that same position returns the original bytes. The CryptoAPI cipher lives in an internal type with an unclear name, FlexCel.XlsAdapter.FacebookClient. Its methods have unclear names too: ImageSections encrypts, Unassign decrypts, CharTest1 checks a password and CollectNodes builds the FILEPASS record. So I reach everything through the existing reflection helpers, FlexCelAssembly, Any and Call. I build the writer with its (string, bool) constructor, passing "secret" and false, and encrypt 3000 bytes at offset 100. That is long enough that it should cross the cipher's internal block boundaries, though I still need to confirm where those fall.

The part worth pinning is the reader side. The reader must be built only from what is in the record, not from the writer object. I assert the record is 204 bytes long. Then I pull the key size from offset 34, the 16-byte salt from 148, the 16-byte verifier from 164 and the 20-byte verifier hash from 184, and feed them to the (int, byte[], byte[], byte[]) constructor. If the record layout drifts, this breaks. The assertions check that "Secret" is rejected, which shows the password check is case-sensitive, that "secret" is accepted, and that decrypting at offset 100 restores the data. The test changes no production code.